Saving or exporting custom workout sessions fails when an exercise contains more than one step of the same kind, for example two inhale steps. The dictionary add throws on the repeated key. Sessions with repeated step types should save without crashing.

The loop walks each custom session's exercises and their steps. For each step it checks the type (InhaleActivity, InhaleRetainActivity, ExhaleActivity, ExhaleRetainActivity) and calls h2.Add with a fixed key like "inhale" and the step's ratio. If an exercise has two steps of the same type, the second Add hits an existing key and throws, probably an ArgumentException from a Dictionary or Hashtable. That aborts the whole serialization. I'll switch to indexer assignment, h2["inhale"] = ratio and so on. That inserts or overwrites without throwing, so for repeated types the last step's ratio wins.

I could guard with ContainsKey, but that would keep the first ratio instead and adds branching for no clear gain. Storing a list per type would keep every ratio, but it changes the stored shape, and whatever reads h2 probably expects one value per key. A test should build an exercise with two steps of the same type and check that saving does not throw and that the key holds the later step's ratio.